The triage (ATS) section of the printed patient document in this service has no source for its data. It should show the triage item, category, initial and colour chosen on the case's most recent ATS sheet that has not been deleted. If there is no such sheet, the section should stay empty, and the patient-info rows should print in a consistent small font.

This service builds iTextSharp PDFs from data it reads itself, and the document probably already expects a triage record and simple label/value patient rows. There is no query for the triage, and the file does not yet import Dapper. I'll add a private query that joins erm_hasil_ats_header to erm_hasil_ats and erm_master_ats. It filters by caseid and waktu_delete IS NULL, orders by id_ats_header descending, and takes TOP 1. A case can have several sheets, and a deleted sheet must never win. I read it with QueryFirstOrDefaultAsync<dynamic>, the same dynamic style the sibling services use. No sheet then gives null rather than an exception, so callers must null-check before reading item_ats, kategori_ats, inisial or warna.

For the rows, I'll add a thin wrapper that builds Helvetica 9 and hands off to AddPatientDataCell. I still need to check that this helper is reachable from this class. Tests should cover a case whose latest sheet is deleted, so the older live sheet is returned, and a case with no sheets, which returns null.